The launcher window holds on to native resources it never releases. Each time the background image changes for the running or error state, the previous bitmap stays alive until garbage collection, and the finished child process object is never disposed. These should be freed promptly so handles and memory do not pile up.

Right now the code starts a Process, calls WaitForExit, reads ExitCode into _retCode and then simply drops the object, so its process handle waits for finalization. In the same way, when CConfigStart.imageRun is set, or when the matching CConfigStart.imageError[_retCode - 1] entry is non-empty, the code assigns a new Bitmap to myForm.BackgroundImage and abandons the old one. Bitmaps wrap GDI+ objects and often keep their source file locked, so leaving that cleanup to the finalizer is wasteful.

The fix is to dispose the process once the exit code has been read, and to hold the old BackgroundImage, assign the new one, and only then dispose the old one if it is not null. Disposing before the swap could make the form paint from a dead image. A using block would also work for the process, but a single Dispose call after ExitCode keeps the change small. One risk still needs a look: the form's first BackgroundImage may come from the designer's resources, and I should confirm that nothing else holds a reference to it before disposing it. A test should check that the form still shows the new image after each swap and that _retCode is still correct after the process object is disposed.